Several files in the Geschäftslogik domain layer carry using directives for namespaces they no longer reference, and some refer to namespaces that appear to no longer exist. This causes noise and possibly build warnings or errors. Each file should import only what it actually uses, and it should still compile.

In this file, three directives look unused: Cytanex.TimeSafeLeistungserfassung.Resources, Common.Präsentationsmodell and Daten.CustomAttributes. The other imports stay: Common, Common.Interfaces, Common.Exceptions, Daten, Daten.Interfaces, Hilfsklassen and Interfaces. This is part of a wider sweep across the namespace. Elsewhere, Konstanten and BerechtigungsAdapter become static imports, and IncludeTabelle members are renamed to KEINE, Projekt, Organisation, Kontakt and Mitarbeiter. That suggests the old namespaces were reorganised.

Before dropping each directive, I still need to check that this file uses no type or extension method from it. An unused-looking import can still supply extension methods, and those only fail at compile time. I could remove only the directives the IDE flags, but since some namespaces have probably changed shape, a compile is the real test. I also need to check whether this file uses old IncludeTabelle names like Keine or KeineIncludes. There is no behavioural test here. The test is that the project builds without errors or unused-using warnings for this file.